The play tests set up a round without fixing the player's state. Level, equipped paddle, paddle level, upgrades and boost items are whatever earlier tests or the default record left behind. That makes ball, paddle and block behaviour depend on test order. Each round should start from a fresh player, the way a new login's record looks. The hard-block test should also aim at the block that really sits in the top row.

Right now Round boots the data, reads the config from the Data folder and builds the pools, but never touches Preferences.InfoPlayer. Anything that scales with the player's level, paddle, upgrades or boosts therefore comes from shared static state. That state is probably mutated by other tests. I want Round to pin the player to a new player's values before the pools are built: level 1, paddle 0 equipped at paddle level 0, all three upgrade levels at 0, and all six boost slots empty. The setters on InfoUser do this directly. I am not reloading a login record, because that would pull in more machinery than the test needs. The loop bounds of 3 and 6 have to match the counts InfoUser actually keeps, which still needs a check. The header comment also wrongly says "round 1", when Round takes a map.

The hard-block test in map 4 is also aiming at the wrong row. The top row is map row 43, not 41, so column 1 at y = 43 is the hard block. The test still asserts Block.TypeHard there before shooting. That assertion is what guards the coordinate, along with the two-hit count and the effect on RoundClearBlockCount.